Search lights in the search light special sit closer to the player than they should whenever the player radius is not an exact multiple of the light count. For example, a radius of 10 with 4 lights gives 2 instead of 2.5. The light radius should keep its fractional part so the placement matches the intended size.

Right now lightRadius is computed as playerRadius / lightCount. Both operands are integers, so C# does integer division first and only then converts the truncated result to float. With playerRadius 10 and lightCount 4 the value becomes 2 rather than 2.5. The existing comment even documents this truncation, so the behaviour is known but not wanted. The angle calculation right above is already done in floats (360.0f / lightCount), which shows that float math is intended throughout. The fix is to cast playerRadius to float before dividing, and to update the comment to say 2.5.

Changing the fields to float would also work, but it reaches further into whatever assigns them, so a cast at the point of use is the smaller change. The Shotgun's spread slice has the same truncation and gets the same cast. Other integer divisions elsewhere probably deserve a look too. A test should check that playerRadius 10 with 4 lights gives a light radius of 2.5, and that exact multiples give the same value as before.